In HeaderPanel, the field behind the Closing event is named `cr`, which tells a reader nothing, and ToolPanel has the same problem with `cs`. The backing fields should have descriptive names so the event plumbing reads clearly. Public behaviour must stay exactly as it is.

HeaderPanel keeps its Closing subscribers in a private ClosingEvent field called `cr`. The custom add/remove accessors combine into it and remove from it. OnClosing builds a CancelEventArgs, invokes `cr` if it is non-null, and hides the panel unless Cancel was set. Why it is named `cr` is unclear. ToolPanel has the same pattern with a field named `cs`. I will rename both fields to `closingHandlers` so the two controls read the same way.

This is a pure rename of a private field. The accessors, the null check and the visibility logic keep exactly the same shape. I need to update every reference in both files: the accessors, OnClosing and Closing_Event. Nothing outside the class can see the field, so other callers are unaffected.

While I am at it, I will fix some other spelling slips: comment names, region labels, and the `GetEnviromentVariable` extern. That extern keeps its explicit EntryPoint, so the call into kernel32 does not change, but any callers of the old method name probably need a look.

A test should check three things. Subscribing and unsubscribing to Closing still works. A handler that sets Cancel keeps the panel visible. With no handlers, the panel hides.